Picking a difficulty on the difficulty screen only changes which description is shown. The choice is never stored, so the game keeps running at the previous level. Checking a toggle should make that level the active difficulty. Turning every toggle off should leave the level unchanged.

Right now `Update` walks `toggles` and stops at the first one that `isOn`, keeping its index in `numDiff`, or -1 if none is on. It then resets `numt` and turns on only the description at that index. Nothing writes back to `Difficulty`, so `Difficulty.Get()` never sees what the player picked. I'll replace the inline loop with a lookup that returns the first checked index or -1. If the index is valid, it goes into `Difficulty.levelNum`. I only assign when the value differs, because this runs every frame and the setter may persist or do other work; I still need to check that. The -1 case keeps both the level and the descriptions as they are, as before. If several toggles are on, the first one still wins.

Since `numt` is no longer counted by a search loop, the description loop's index starts at 0 as it should. I also need to confirm that `Difficulty.Get()` really chooses its level from `levelNum`; the `DifficultyLevel` type now used in `CodeLock` suggests `Difficulty` is being reworked. A test should check three things. Switching to the second toggle sets `levelNum` to 1 and shows only that description. Turning all toggles off leaves both unchanged. Re-selecting the same toggle causes no new write.